The system budget report needs to line up with the budget report options type. Its checks for "no breakdown of groupers" still use an older enum, and they should use the values that the options base type exposes. The services that build the budget tables have the same mismatch for the concept price mode and the overhead type. The report also needs to print on a standard US Letter sheet (8.5 × 11 in) whatever measurement unit it uses. Until both are fixed, the report can pick the wrong rows and come out at the wrong page size.

Right now, when the report collects its rows, it tests `Configuracion.ImprimirDesgloseDeAgrupadores` against `DesgloseAgrupador.Ninguno` in two places. One is the full-range path, which calls `ObtenerRenglonesIncluyendoPadres`. The other is the selected-range path, which walks `systemRepo.ObtenerIdsJerarquiaInferior` for the selected oids. The configuration now appears to use the nested enum `OpcionesReporteTipoPresupuestoBase.ImprimirDesgloseAgrupadores`. So I compare against its `SinImportar` value, which I take to mean "no grouper breakdown". I keep both branches and their meaning as they are.

The services that build the report have the same problem. Their checks on `PrecioDeConceptos` switch to `OpcionesReporteTipoPresupuestoBase.PrecioDeConcepto.PrecioUnitario`, and their check on `TipoSobrecosto` switches to `Solo_formula`. Two smaller fixes come with this. `TextAlignment` gets fully qualified as the DevExpress type, and the page-footer table is read from `servicioTraduccion` directly. Other call sites still need a look to confirm that no old enum values remain.

For the page, I add a private helper that sets `PaperKind` to Letter and also sets `PageWidth` and `PageHeight` explicitly, so the sheet size is fixed instead of left to whatever defaults the report carries. The numbers depend on `ReportUnit`. In tenths of a millimetre the sheet is 2159 × 2794. Every other unit falls into the else branch, which gives 850 × 1100 in hundredths of an inch. If the report can ever use a third unit, such as pixels, that branch would produce the wrong size, so I need to check which units are actually possible. I also still need to find where this helper gets called so the sizes are applied before layout.

A test should cover three things. First, full range and selected range with the "no breakdown" option should pick the same rows as before. Second, with the unit set to tenths of a millimetre, the report should end up Letter at 2159 × 2794. Third, with the default unit, it should end up Letter at 850 × 1100.